Database calls pick their connection with bare numbers: 0 for the config tables and 10 for the server data such as roles and currency. A reader cannot tell which database is meant, and a mistyped slot silently reads the wrong database. Every call should name its target database.

CHomeLib's loader passes a literal 0 to GetObjects when it reads t_home_data. DBDropLib and MapMobDataManage do the same for their config tables, while the role and currency code passes 10 for the server database. The number only picks a connection slot. Nothing at the call site says which database it is, so a wrong digit would compile and then quietly query the wrong data. I'm replacing the literals with the E_DB_DEFINE enum, config for static tables and server for player data, and casting to int so the db API signatures stay as they are. Making the API take the enum directly would be stricter, but that touches every caller and the db layer together.

The enum values must equal the old numbers exactly: config is 0 and server is 10. Behaviour then doesn't change, and a test should pin that mapping. Any remaining call sites with raw slot numbers probably need the same treatment and still need a search.